The account tests include a scenario that drives a recharge order through the Sj Android store. That is payment behaviour, not account behaviour, and the channel and settings tests are being cleaned up the same way. The account suite should cover only login, relogin and exit. Payment scenarios should no longer sit in it, and no other test in the suite should lose coverage.

The last test in this class, SjRechargeOrderIsVerifiedOnlyWhenTheStoreSaysPaid, sets the static AccountControl.Channel to Android_Sj and enters the game as a player. It then runs a purchase through SJSdk and ChongZhiController, reads the Pay call with its own inline CallsTo lookup, and checks how the controller treats two receipt variants, including error 41025 and the OrderCache and PlayerPrefs state. None of that concerns accounts. The channel tests are also dropping their pay steps and renaming those tests, so I am taking payment scenarios out of these login-oriented suites rather than keeping one behind. I am not rewriting this test onto the new shared Args helper in GameTest, because the payment flow does not belong in this class at all. Whether the recharge tests still cover the Sj store path needs a look before I decide whether anything has to move there.

Removing the test also stops it setting the static channel to Android_Sj, a setting that could otherwise carry over into later tests. After the removal, the class ends with the OnExit test, which asserts Application.isQuitting. I need to confirm that the file still compiles and that no using directive or helper is left that only the removed test needed. No new test is needed. The remaining account tests just have to keep passing unchanged.